Several classes carry casts that have no effect, such as casting a collection to the enumerable type it already implements, or an enumerator to a base interface it already is. These casts add noise and make the code look less type-correct than it is. Please remove them without changing any behaviour.

In the mass-start heat collection, the Heats property casts `racers` to `IEnumerable<Heat>`. GetEnumeratorT casts the result of the generic GetEnumerator to the non-generic `System.Collections.IEnumerator`. A generic enumerator already implements the non-generic interface, so that second cast is only an implicit upcast written out. The same is probably true of `racers`: it is most likely a collection of Heat, so returning it directly should compile without the cast. I still need to check its declared type, because if it isn't an `IEnumerable<Heat>` the cast was doing real work. The other cleanups follow the same pattern: the pairs-race GetEnumeratorT methods, the countries enumerator, the distance comparison, and the season-start DateTime construction.

The countries enumerator has a comment claiming the cast is needed because the values enumerator is a struct. A struct still converts implicitly to an interface it implements, so I'm deleting that comment along with the cast. I'm keeping the casts out entirely rather than switching to `as`, because either form would keep the noise. The only test needed is that existing enumeration and ordering behave the same as before.